When no match exists for the name a player searches for, the client hosts a new match, but it always gets the fixed name "roomName" and not the name the player asked for. Others searching for that room then can't find it. The new match should carry the requested name.

FindInternetMatch(matchName) passes the name to ListMatches with OnInternetMatchList as the callback. When that callback finds no matches, it logs "No matches in requested room!" and calls CreateInternetMatch with the string literal "roomName". That literal looks like it was meant to be a variable. The callback only receives the list results and never sees the search term, so the hosted match is always named "roomName". A later search for the original name misses it. That search only succeeds if it happens to match "roomName", as the current test's "roomN" does.

The simplest fix is to store matchName in a private roomName field when FindInternetMatch runs, then use that field in the no-match branch. Closing over the name in a lambda would also work, but a field fits the existing method-group callback. One edge case: a second search started before the first callback returns will overwrite the field. The test should use one name, like room1, for all three steps: the first creates the match, the second joins it, and the third fails because the match is full. That pins down that the created match really carries the requested name.